A slider control with its minimum equal to its maximum, so an empty value range, currently breaks. Positioning the thumb divides by a zero range, and the conversion to an integer position rejects the result. The raster tick drawing also runs on an empty range. Separately, when the value is changed through the editor, the thumb does not move to match the new value. The slider should render and behave sensibly for an empty range, and its thumb should follow edited values.

SetSliderPos already parks the thumb at zero when MySliderSize is under 2. Otherwise it computes (V - Offset) * MySliderSize / MyValueSize in double arithmetic. The existing comment admits that when Min equals Max, MyValueSize is zero and the division gives NaN or infinity, which Convert.ToInt32 rejects. So a degenerate range throws instead of drawing. I'll widen the early return to also catch MyValueSize <= 0. The thumb then sits at the start, same as the narrow-bar case. I'll rewrite the comment so it points to that guard instead of describing the failure.

Two other places check MyRasterStep > 0 and then work with the value range: the raster block in the painting code near BarY, and the raster loop that starts from MyRasterValue with LastX at -2. I haven't traced every division inside them, but on an empty range there is nothing meaningful to draw. I'll add MyValueSize > 0 to both conditions rather than guarding each arithmetic step. That keeps one consistent rule: no range, no raster, thumb at start.

Separately, the editor path assigns MyValue = (int)Value directly, without calling SetSliderPos, so the thumb stays where it was. I'll call SetSliderPos right after the assignment. Tests should pin down that Min == Max with a raster step set paints without throwing and leaves MySliderPos at 0. They should also pin down that setting a value through the editor moves the thumb, for example Min -50, Max 50, width 200, value 0 gives position 100.